In the store list's item click handler, the parameter object for the details view is held in a local with a cryptic name, `sipsp`. It does not say what the object is. The same kind of opaque local name appears in a few other places. Readers of the purchase flow should be able to tell at a glance what each variable holds. Behaviour must stay exactly the same.

The onClick listener builds a StoreItemDetailsOrgParams. It copies assetsMgtService, cardRulesService, equipmentRulesService, playerService and storePurchasingService from the incoming parameters, sets storeInfo to thisSDI, passes the object to parameters.OnPurchaseItem, and then plays the Nav_Click UI sound. The local's name, `sipsp`, is an unclear abbreviation that does not match the type name. The object is the parameter set for the details view, so I'll call it detailsParams. I rename it only, and leave the assignments, their order, the callback and the sound untouched, along with the existing comment about no price or currency being passed.

A broader rework, such as an object initializer or a helper that builds the params, would make the edit harder to check as behaviour-neutral. I'll keep this to a rename. The variable is local to the lambda and is captured nowhere else, so nothing outside it changes. The same pass renames similarly opaque locals elsewhere: prereqList to prereqMission, ell to topology, and cI to mission. No new test is needed. Compiling and a quick check that tapping a store item still opens the details view should be enough.